When this DSP settings window is closing, EQ change notifications can still arrive and get applied to the device data while the window is being torn down. These late updates should be ignored once closing begins, so that closing the window does not push stray EQ changes. Separately, the Parallel/Bridge toggles must keep switching the amplifier mode correctly and the file must build.

Right now the window has no record that it has started closing. Any EQ change that arrives after the user exits is handled as if the window were still live, even though the window and its controls are going away. I want a private boolean, ClosedStart, set in a Window_Closing handler. The EQ change handlers can test it and return early. The Closing event is the right point because it fires before the window is gone, and FormHeader_evnExit already routes through this.Close(), so both the header's exit and any other close path pass through it. Setting the flag inside FormHeader_evnExit alone would miss those other paths. The handler still has to be hooked to the window's Closing event, and each EQ change handler needs to check the flag. I still need to look at both. A test should close the window, then raise an EQ change, and confirm nothing reaches the DSP data.

While in this file I also need to fix the AMP_MODE calls in the Parallel and Bridge checkbox handlers. The bare InputMode name probably no longer resolves to the intended enum, so I qualify it as kStruct.InputMode for Parallel, Bridge and Normal. The input_select values 1, 2 and 3 and the logic that clears the opposite checkbox stay as they are.